The server tests configure WeldeZo by reaching into library statics. They set AdminController.CompanyPath and CommonFiles, point AuthServiceImpl.Settings.UserDataFile at a temporary file, set MainServiceImpl.MainSVC.RootFolder, and dispose controllers by hand. That is not how a real user configures the server, so the tests can pass while a real start on a settings file fails. The tests should instead write a data folder the way the settings form would, and start WeldeZo on it. The RemObjects tests should also cover the Authorize call and MassService.UppdateraKund keeping fields the legacy record lacks.

Right now the RemObjects test class builds a temporary company folder with WayOfDelivery.json. It then wires the running server to that folder by assigning AdminController.CompanyPath and CommonFiles. It also swaps AuthServiceImpl.Settings.UserDataFile for a users.dat in that folder, fills Settings.Instance.Users with "Anna" and calls Save. Dispose logs anna out, disposes VismaController.Instance and restores the old users file path. The update-service test also sets MainServiceImpl.MainSVC.RootFolder to server.Root before asking for "wmlogistik". The auth tests and the order tests do the same kind of poking, including BaseFolder, SignatureHelper.Path, PdaSettings and OldConfig.

The problem is that every one of these assignments stands in for something Program.Start should do from WeldeZo.config. If the start fails to hand a library its company path, users file or settings, no test notices, because the test has already set them. I want the tests to go through the real path. That means writing the folder's files and WeldeZo.config, pointing TELVALIXServicesConfig at the folder, and restarting.

So the fixture gets a static that writes WeldeZo.config the way the settings form would. It records the company user "lager" and CompanyPath and CommonFiles set to the folder itself, then applies an optional change callback. It also gets a Start(data) that stops the program, disposes both VismaController instances, sets DataPath and starts again. Updates move beside the program, since that is where WeldeZo serves them from, which makes the RootFolder assignment unnecessary. In this class the constructor writes WayOfDelivery.json, a Customer.json with one customer K1 carrying Remark1 "Ring först", and users.dat as a JSON array serialized from a User. It then writes the settings and calls server.Start(company). I could keep Settings.Save to produce users.dat, but that reaches into the static again. Writing the JSON directly is what the file on disk looks like.

Dispose has to log out first, while the server still serves this folder. It then restarts on server.Root so the next test class finds the fixture's own settings, and only then deletes the folder. Deleting before the restart could probably trip over files the running server still holds.

Restarting on the real path also lets me check things the static setup hid. The login test gains an Authorize call over the JSON endpoint for anna, password "secret" and handheld "HH1", and expects State 0. That shows the users file really reaches AuthService through the start.

A new test calls MassService_Proxy.UppdateraKund with a TKund that has only kundnr "K1" and namn "Kund Ettan". It then reads Customer.json back. The name must change, and Remark1 must still be "Ring först", because the legacy record has no field for it and an update must not wipe it. The other test classes change the same way, and the fixture also writes Prm.json with 4 price decimals in its root.